The speaker configuration can be set through the API, but device-level values should no longer be writable, so it should become read-only. The port-map layout documentation is also out of date: it should say the endpoint is named once per portmap and a jack's colour comes from its port.

Today the device-enumeration interface offers SetDeviceValue next to GetDeviceValue. The device wrapper's SetValue forwards to it, and the speakerConfig property has a setter that calls SetValue("speakerConfig", …) and then DEPortal.OnDriverChange(). Writing device values is no longer meant to be part of this contract, so I am removing the interface method, the wrapper's SetValue and the speakerConfig setter together. I could keep the setter and have it throw, but removing it makes any remaining caller fail at compile time rather than at run time. The getter still parses with int.TryParse and returns 0 when the value cannot be parsed. Port-level writes through SetPortValue stay as they are.

The GetPortMapLayout summary also needs rewriting. The device is now named once on the portmap element, jack elements carry port, panel, row and col, and a jack's colour is its port's colour. Anything that parses this XML probably has to change to match, and I still need to check that. I also need to look for UI or other code that assigns speakerConfig. A test should check that the getter falls back to 0 and that layout parsing reads the endpoint from the portmap element.